The TCP client's buffered read code is hard to follow. In ReadBytes and in the socket-reading routine below it, the running count of bytes still to be read is held in a local named just `c`. That name hides its job. In ReadBytes it sits right next to `count` (the caller's request) and `len` (the chunk being copied), which makes the recursion and the early-return conditions easy to misread. I want this local to have a name that says what it holds, so the read paths can be reviewed and maintained safely. Behaviour must not change at all.

In ReadBytes, `c` starts as `count`. When `count` is negative it is reset: to `m_bufferPosition` if `data` is null, and otherwise to `data.Length - offset`. The method then copies up to that many bytes out of `m_buffer`, subtracts the copied length from it, and returns early when `count == -1` or when the value drops to zero or below. Otherwise it fills from the socket and recurses, passing either -1 or this leftover value. In the socket-reading routine, a separate `c` is capped at the free space `m_buffer.Length - m_bufferPosition` and is decremented by each `Read` result until it runs out.

In both places the variable is the number of bytes still owed, so I am renaming it to `remaining`. I considered folding it back into `count` and dropping the local. That doesn't work, because both methods still test the original `count == -1` after the local has been decremented, and the recursive call depends on telling the two apart. So the local stays and only its name changes. Every comparison, bound and assignment stays character-for-character the same. That includes the `<= 0` exits, the cap against free buffer space, and the `count == -1 ? count : remaining` argument. Each method declares its own local, so there is no shadowing to worry about. The main risk is missing a use and leaving a stray `c` behind, and the compiler will catch that.

The same cleanup applies to a few other TCP provider sources: clearer local names, dropping redundant `== true` and `== false` comparisons and needless `(int)` casts, and using the SMTP port constant instead of a literal. None of these change behaviour either. Tests should pin down that ReadBytes returns the same counts and leaves the same buffer contents as before in three cases: a positive count served fully from the buffer, a count that needs a socket fill, and the count of -1 peek and drain paths.